The level editor controller declares several fields that nothing ever initialises: the background-event code names, the snap-interval values and their labels, the popup and undo message tables, the octave and half-step sizes, and the lists of pending deletions and undo history. Until something fills them, the editor can hit null references or divide by zero the moment it touches them. Each field should start with a sensible default: the twelve background cues, the fifteen snap intervals with their display strings, a string-table key for every popup and undo type, the chart's half-step size, and empty lists.

Right now LevelEditorController declares bgEventCodes, time_intervals, time_interval_strings, error_text, undo_descriptions, list_notes_to_delete, list_secondaries_to_delete and all_undo_actions with no initialiser. So they are null until some code assigns them. one_octave_range and one_half_step are also declared without values, so they default to zero. Any indexer lookup, Add or Count on these fields throws. Any position math using the half-step collapses every note onto the centre line. I still need to check whether Start or Awake assigns some of these. Wherever it does, my defaults get overwritten, and that is fine.

I'm giving the defaults as field initialisers, not by extending Start. Initialisers run before any Unity callback, so a field is never seen in its null state, even if another component reaches in during its own Awake. The value tables are fixed data. For time_intervals I write out the fifteen beat fractions (4, 3, 2, 1.5, 1, 0.75, 0.5, 0.25, 1/6, 1/8, 1/12, 1/16, 1/24, 1/32, 1/64) and put the matching labels in time_interval_strings. The two arrays must stay the same length and in the same order, because each LEGUIIntervals button indexes both, and the middle button is index 7. one_octave_range is 165 and one_half_step is 13.75, so twelve half-steps make one octave. one_half_step is public and only marked HideInInspector, so it is still serialized and a saved value can override the initialiser.

For the keyed tables I generate the entries rather than typing them out. bgEventCodes covers Enumerable.Range(50, 12), which gives codes 50 to 61 to match BGController.doTootmakerEffect, each mapped to "tootmaker_bgevent_" plus the code. error_text and undo_descriptions enumerate every member of popup_messagetypes and undo_actions and map each one to a prefixed string-table key. That way a newly added enum member still gets an entry instead of causing a KeyNotFoundException. The values are keys, not display text, and Start is expected to swap in the translations. I should confirm that Start really does this, and that the string table has keys named exactly this way. Generating the entries needs System.Linq, so I add that using. The lists simply start as new, empty collections.

A test should create the controller and, before Start runs, check four things. The two interval arrays both have fifteen entries, and index 7 is 0.25 with label "1/4". bgEventCodes has exactly keys 50 through 61. Every popup_messagetypes and undo_actions value resolves to a key. The deletion and undo lists are non-null and empty.